When a disc loads or its feature becomes active, the player's disc chrome refresh is told to open the "podium". That name no longer describes what happens, which is bringing the playback controls into view. The code should say that plainly so future UI work is not misled.

In the disc-state handler, two cases pass `podiumOpen: true` to `RefreshDiscChrome`: the one that clears `_dvdMenuActive`, and "MenuFeatureActive". "MenuState" and "DiscMenuOwnsInput" pass false. The true/false split is correct. Only the name is wrong: the flag is there so the controls come up when a feature starts, and "podium" probably refers to an older layout or a different surface. I'll rename the parameter to `bringControlsUp` and keep every value as it is, so behaviour at these call sites doesn't change. I'm not adding a second flag or splitting the method, because nothing here needs new behaviour.

Named arguments will break the build on any caller I miss, so the `RefreshDiscChrome` declaration and every other caller need the same rename. Some of those may live in other partial files of `PlayerWindow`, which I still need to look through. Comments and docs inside the method that mention the podium should change too. A test should confirm that "MenuFeatureActive" still brings the controls up, and that "MenuState" and "DiscMenuOwnsInput" do not force them up.